CDUP should not be a way out of a user's home path. Today it is probably not checked the way "CWD .." is. A path above home should end the session for CDUP too. The tests should also confirm that a blocked address gets no welcome on connect.

In FtpSession the verb is taken from the first four characters of the lowered command. "cwd" gets its argument into PendingDir and through the home-path check. CDUP has no branch of its own there, so it probably goes on toward the target unchecked. From the home root that would leave the home path. I could give "cdup" its own path check, but CDUP means exactly "CWD ..". The simplest fix is to rewrite CmdLine to "CWD .." and set Verb to "cwd" right after the verb is read, so the existing cwd handling covers it. Any argument sent with CDUP is dropped by the rewrite, which matches what CDUP means.

In ProxyTests I am adding "CDUP" to the commands that must end a freshly logged-in session, so Send returns Null. In the block test, after the address shows up in Block_Get_Temp, I also want to assert that a new Connect gets a Null Welcome. That pins down that the block really refuses the connection, not just that it is listed. I am also moving the repeated python3 process startup in TestSupport into one StartPython helper.